This controller part is hard to read and maintain because the types it leans on carry unreadable names. The UI manager it calls for buttons, labels, toasts and element lookups, the element type it gets back, the class that holds the scene lights and the controller's own base class are all named in ways that say nothing about their role. The same types should carry clear, descriptive names, used the same way in every file that touches them, so the lighting, overlay and toast code can be followed without guessing. Behaviour must stay exactly as it is.

Right now this part of `MainGameController` sets the main and secondary light colours from a kelvin value or from fixed packed colours. It scales their intensities by 0.34 and 1. It releases four GUI resources through the UI singleton. It toggles an overlay button that sits over two UI items, and it shows a toast when a mode turns on. All of it goes through type names that say nothing about their role: `GameGui` for the UI manager, `嘡趟辋钩紐臫蔓蓙` for the element it returns from `FindElement` and `AddButton`, `邍賱硥鉪肊铌砥穨` for the holder of `mainLight` and the second light, and `AccessoryBase` as the base class. The work is a pure rename. The types become `UiManager`, `UiControl`, `Bullet2Particle` and `Accessory`, and the logic stays as it is.

I am renaming the types themselves rather than adding `using` aliases or wrapper classes, though aliasing per file would look like less churn. Aliases would leave the awkward names as the real ones. Every other file, for example the part that calls `UiManager.覾脔袋膚湌皨徿嗋` for the Alt-key check, or the `UiManager` partials that return `UiControl` from `泉砒急骨诗絜躃咒` and `遫鬠漉栚砈馈笃哹`, would still read badly. A wrapper would add indirection to a singleton that gets hit every frame. A real rename keeps one name per concept across the whole project.

The trap in this file is that `MainGameController` is partial, and its parts must agree on the base class. This file and at least one other part switch from `AccessoryBase` to `Accessory` together. Any part left naming the old base will fail to compile, so I have to switch every part in the same step. `UiManager` is also split across several partial files, and each declaration has to be renamed. Nested and static members move with the class. The toast call must now refer to `UiManager.ToastMode.疠桨鰄聳餤墩拊鉞`, and other files reference static members through the class name. The local variables `topItem`, `bottomItem` and `overlay` change only their declared type to `UiControl`. Their use of `controlRect`, `SetNormalColor` and `SetControlEnabled` stays the same.

Other renames land alongside this one, such as `UiLayoutItem`, `LabelItemRenderer` and `ForwardingCommandHandler`. They don't touch this file's lines, but they have to compile together with it. Because `UiManager` derives from `MonoBehaviour`, I still need to check how scenes and prefabs bind to that script after the rename. The same check applies to any code that looks up these types by name through reflection or string lookup. A missed reference there would compile fine and only break at runtime.

No argument, constant or flag in the calls changes. That covers the packed colours 4285587455 and 4290310143, the depth 1021, the toast values 524288, 5f, 1053, 25 and 10, and the overlay tint colours. The release routine still null-checks only the first field before releasing and clearing all four, as its comment says. The overlay logic still hides the two items while the overlay shows and enables them again when it hides.

A test should show that the project builds with every partial in agreement and with no leftover references to the old names. Beyond that it should pin down behaviour. The lights should keep the 0.34 and 1 intensity pair times the scale. The kelvin path should take the square root of green and send the second light halfway to white. The overlay should be created once, tinted by game mode, and hidden without being destroyed. The toast should show with the same text and mode as before.